The document content object exposes its lists, fonts, styles, colours and other document-level tables under misleading names. The names are ContainingCell, ContainingParagraph, ContainingSection, TopColor and similar, and they describe layout relationships the properties have nothing to do with. Anyone reading the paragraph writer cannot tell that it is looking up the list table, font table or stylesheet. These members should carry names that say what they hold.

In the paragraph class, the list lookup in the RTF writer reads the ListTable from Document.Content.ContainingCell. The font index comes from Content.ContainingParagraph.GetFontIndex. RegisterColors checks and adds the paragraph's style through context.Content.ContainingSection. On WordDocument these are `new`-declared members that shadow base members of the same name on SectionProperties, while actually returning a ListTable, FontTable or StyleSheet. That is the confusion. It is also risky, because a caller holding the base type would probably get a different member. I am renaming them on WordDocument to Lists, Fonts, Styles, Colors, Info, Culture and so on, and dropping `new`, since the new names no longer collide.

This is a pure rename, so behaviour must not move. The `lists != null && lists.Count > 0` guard stays as it is. Every reference has to follow: DocumentContext (the default styles, AppendContent, the Culture and Creator wrappers) and DocxLoader, plus any other callers the compiler flags. Existing tests for RTF output should give byte-identical results. That covers list numbering, font `af` indices and the registered style entries. They are worth rerunning, and they should stay unchanged.